Some local variable names in the MathEquals pages don't follow our conventions, which makes the code harder to read. On the awards page a local carries an underscore prefix meant for fields (`_backHeaderLayout`), and a `List<Sticker>` is called `allStickerArray`. Please rename these locals so they read correctly and match the project's naming style. Nothing about the app's behavior should change.

In this awards page constructor, `_backHeaderLayout` is a plain local, but the underscore makes it look like a field. `allStickerArray` holds a `List<Sticker>` taken from `StickersToEarn.AllStickers`, so "Array" is misleading. I'll rename them to `backHeaderLayout` and `allStickers`. That means updating the Clicked subscription to `OnButtonBackClicked`, the loop bound and indexer, and the entry in the stack layout's Children. The same cleanup is going into sibling files, where underscore-suffixed locals and names like `buttonEvent1` are being replaced, so the pages end up consistent.

This is a pure rename. The loop keeps its exact bound, `Count-4`, so every sticker except the last four is listed, and four or fewer stickers still leave the section empty. I'm not fixing or changing that here. The risk is a missed reference, and the compiler catches that. Nothing observable changes, so no new test is needed. A quick check that the awards list still populates and the back button still fires is enough.